Removing the last component configuration throws a null reference exception. Once the removal handler finds that the configuration being removed is the one in edit, it selects another configuration, and with none left that selection is null. The view refresh that follows then fails on the null in-edit configuration. Deleting the final configuration should work cleanly and leave nothing in edit. The rest of the view should still refresh normally.

Today, when ComponentRemoved drops a configuration that is both tracked and in edit, it reassigns the in-edit selection with FirstOrDefault. If that was the last configuration, the value is null. The InEditConfiguration setter always calls RefreshView. RefreshView refreshes each configuration view model and then unconditionally calls ComponentSourceTableViewModel.RefreshViewOnInEditConfigurationChanged with _inEditConfiguration.ComponentConfiguration. That dereferences null and throws. The existing comments even describe the throw, and they say callers only get there after the field is set, which the removal path breaks.

I could make ComponentRemoved avoid assigning null, or have the setter skip RefreshView for null. But "no configuration in edit" is a legitimate state, and the per-configuration refresh loop should still run. So I'll guard only the source-table call inside RefreshView with a null check, which also protects any other caller of RefreshView. The setter already treats the old-to-new source-table transition as happening only when both sides exist, so skipping the source-table refresh when there is no configuration fits that. I'll update the comments in the setter, RefreshView and ComponentRemoved to describe the new behavior instead of the throw. A test should remove the only configuration while it is in edit and assert that no exception is raised and InEditConfigurationViewModel ends up reflecting no configuration. It should also check that removing one of several still moves the selection to a remaining configuration.